The level class keeps its spawners in a private list named `levelEntities`. That name sits right beside `_entities` and `_newEntities`, which hold live entities. Anyone reading the class is led to think the list holds entities placed in the level, when it actually holds `EntitySpawner` objects. The field should get a name that says what it holds, so that loading, updating and the public accessor `GetEntitySpawners` read clearly. Behaviour must not change.

Right now `levelEntities` is declared as a `List<EntitySpawner>`. While objects are loaded from the map, it is filled with spawners built from projectile spawn objects and from "NPCSpawn" objects. `GetEntitySpawners()` returns it as an array. During the update loop, each spawner in it gets `Update(time)` to spawn missiles and similar things. Every use treats it as a collection of spawners. Only the name is off, and the confusion comes from its neighbours, the `_entities` and `_newEntities` lists of real `Entity` objects. I'll rename it `entitySpawners`, which matches both the element type and the accessor that already exposes it. I'm not adding an underscore prefix like the public lists have. This field is private, and the `_layerBack` style seems tied to public members, so a plain camel-case name is enough.

The field is private, so the rename stays inside this class. I need to update the declaration, the two `Add` calls in the map-object loading, the return in `GetEntitySpawners`, and the `foreach` in the update step. I should still search the project for any reflection or serialization that uses the string "levelEntities", but that is unlikely for a private list. Nothing about ordering, initialization or clearing changes. No new test is really needed. The existing behaviour to check is that spawners loaded from a level still show up in `GetEntitySpawners()` and still get updated each frame.